The Grasshopper components in Jellyfish that build implicit functions all name their local function object with the misspelling "_Funvtion". It reads badly and looks sloppy across the codebase. It should be spelled correctly and consistently everywhere, with no change in behaviour.

In SolveInstance this component reads the curve and the two radii. It creates an ImplicitCurve3dVar2Pts held in a local named _Funvtion, assigns Curve, Radius0 and Radius1 without checking order, sign or zero, and passes it to DA.SetData(0, ...). The name is a plain typo for "function". It is a local, so renaming it cannot affect the component's outputs, parameters or serialization. Only the declaration, the three property assignments and the SetData call use it.

The same typo appears in the sibling components for ImplicitCurve3d, ImplicitCurve3dVar3Pts, ImplicitMesh3d and ImplicitMeshSolid3d. I'm renaming all of them to _function in one pass so the pattern stays uniform. I'm leaving the existing pass-through behaviour and its comments untouched, since this is a rename only. No test is really needed beyond a build confirming nothing still refers to the old name. Existing outputs should be identical.